The roam head-info name panel fails when it is shown for a drop item that has no item data, for example one that has already been destroyed. Such a drop should simply show its plain name, such as "Gold", rather than break the name panel.

In the DropItem branch of the head-name panel, the code casts the target to CDropItemSprite and null-checks the result. That check can never fail after a direct cast. It then reads TemplateData.type to decide whether to show the monster template name. TemplateData is dereferenced before anyone asks whether it exists, so a drop item with null TemplateData throws there. The note in the test says CDropItemSprite.Destroy leaves the item without item data. The smallest fix is to put a TemplateData null check at the front of the existing condition. A drop with no data then skips the monster-name path and keeps the default text, which is probably the sprite's Name. I'm leaving the meaningless cast check alone for now.

The test builds the panel with NewPanel and calls Init. It then makes a CDropItemSprite with null data, sets its Name to "Gold", binds it with SetData, activates the panel, and asserts that Text equals "Gold". That pins both outcomes: no exception, and a fallback to the plain name.